The hydro generators form, like the other bus asset forms (diesel, solar, wind, batteries, load sections, switches), shows its failure and dangling-asset dialogs in a different GraphicalMessageManager style from its siblings. The messages for deletion failed, addition failed and dangling assets should look and behave the same on every form, with a plain OK-style dialog, so users get a consistent experience.

Right now frmHydroGens builds MMRemoveFailed and MMAddFailed with Style.ErrorMessage and MMDanglingAssets with Style.DetailedMessage. Each sibling form picked its own style: IconWithTextBox, Labeled, FurtherAction, Centered, Error/Warning, FullError, and several more. None of these choices is deliberate. They are just drift, and the same logical message shows up differently depending on which asset grid the user is on. The fix is to use GraphicalMessageManager.Style.OK for all three managers here and for the matching fields in the other forms.

I'm keeping the other constructor arguments exactly as they are: the sizes (500x125 for the failure dialogs, 500x350 for dangling assets), the empty strings, -1, the True/False flags and the captions. That limits the change to appearance. A shared base-class definition would remove the duplication, but these are Protected Shared fields on each form, so swapping the style value is the smaller step. Dangling assets with Style.OK may lose the wider, detail-oriented layout, so the 500x350 message needs to be checked to confirm it still shows the full asset list. A test or manual check should trigger each message on each form and confirm the same OK dialog and captions appear.